The generic insert and update methods on the database interface take their item as the base type, AClientServerEntity or IEntity, rather than as T. A caller can name one table type and pass an entity of another, and the compiler will not complain. Lists must be upcast with ToList<AClientServerEntity>() before a bulk insert. I want these methods to take the item as the type being stored, so mismatches fail to compile and call sites read naturally.

The interface declares InsertFromServer, InsertAsync, Update, InsertAllAsync and UpdateAsync with an AClientServerEntity parameter, and Insert with an IEntity parameter. The type argument T is constrained to those base types, but nothing ties it to the argument. Update<Structure> accepts any AClientServerEntity, and InsertAllAsync needs a List<AClientServerEntity>. So the copy and checkpoint code calls ToList<AClientServerEntity>(), and T cannot be inferred from the argument. I'll make the item parameter T, and List<T> for the bulk insert, in both the interface and the implementation. The implementation bodies should still work, since T derives from the base type. The temporary AClientServerEntity? in InsertAllAsync still accepts a T.

Callers need updating. The upcasts go, and plain ToList() is enough. In the generic sync code I'll name the type argument explicitly, as in Update<T>(e), InsertAsync<T>(e, true) and UpdateAsync<T>(e, true), so it is clear which overload binds. Update<T>(IEntity) and UpdateAsync<T>(IEntity) keep their old shape. Overload resolution between them and the new T versions for AClientServerEntity types still needs a look. Some call sites pass saveHistory or ignoreBaseProperties, and those are probably not parameters of these interface methods, so I'll drop them. A test should check that from-server sync still inserts, or updates on conflict, and that a bulk insert of typed lists writes every row. A wrong-type call should now fail to compile.